The eChildWindow values for the HCM property forms use inconsistent names. The same window can have several names, such as HCM6th_TWSC_Form, HCM6thTwoWaySTOP, HCM7thPedestrian and ChildWindowHCM7thPed. This makes it hard to tell which form a call opens. Each form should have one consistently named identifier that every view uses.

In this HCM6TH two-way stop-control pedestrian view, clicking VehicleModeTab opens eChildWindow.HCM6th_TWSC_Form, and PropFormType returns HCM6th_TWSC_PedForm. The matching vehicle view refers to the same pair of windows as HCM6thTwoWaySTOP and HCM6thTwoWayPED. Similar mismatches exist across the HCM2010 and HCM7TH views, for example HCM2010PedsForm, HCM2010Pedestrian and HCM2010PedestrianForm. The cwHCM7thVehicleForm style already appears in one HCM7TH view, so I am adopting it as the single convention: cw, then the HCM edition, then TWSC where it applies, then the mode, ending in Form. Here that gives cwHCM6thTWSCForm and cwHCM6thTWSCPedForm.

Keeping the old names as aliases would let older code compile, but it would preserve the confusion this work is meant to remove. Every reference has to move together: the enum itself, the mode-tab handlers, PropFormType overrides, SetupColumnsFormType, and probably the main frame's DoShowPropForm dispatch and any saved window state keyed by these values. I still need to check those last two. A test should confirm that each view's PropFormType matches the value its sibling tabs pass to DoShowPropForm, so that switching tabs still lands on the right form.